The save handlers compute a hash of the compressed blob for every item, even when the existing blob is kept because its data is unchanged. That work is wasted, and a hash sitting next to the comparison suggests that the stored Hashkey plays a part in the decision. It should be computed only when a new blob is stored, and it should be clear that only the data decides.

In SaveSampleFormulationParametersHandler, the handler builds the blob with CreateBlobV1. It then stores blob.GetHashCode() as an invariant string in a local variable before the comparison. The skip path, taken when SharedBlobFormulationParameters already holds identical Data, never uses that value. So on unchanged samples a hash over the whole compressed string is probably computed for nothing. The comment beside it also reads as if the hash belongs to the reuse check. It does not: string hashes differ between processes, so only Data equality decides.

I will compute the hash inline, only where the new SharedBlob's Hashkey is assigned. I will move the explanation to the comparison and say there that the stored Hashkey is not compared. The sibling handlers follow the same local-variable pattern, so I am changing them the same way for consistency.

A test should pin down two cases. When the data is identical, the existing blob and its Oid are kept. When the data differs, a fresh SharedBlob is created with the new Data, the expected Type, and a Hashkey equal to the invariant-formatted hash of that data.